Fixing claimed items does not reach the stock the manager actually holds. On a loaded save, an item left claimed by a gnome that no longer holds, wears or works on it stays claimed. Claim repair should visit every stocked item so that such stale claims get released.

Right now FixClaimedItems walks the array allItems, skips null slots, and for each entry goes through its quality lists, then their material lists, calling FixClaimedItems on each item. The stock the manager keeps is indexed by stockedItemsByItemID, though, and a loaded fortress's items probably land there rather than in that array, so stale claims are never visited. I will iterate stockedItemsByItemID.Values and keep the same quality-then-material nesting. The null check goes away; whether the dictionary can hold null values still needs a look. The old array may now be unused elsewhere, and that needs checking too.

A test should first run FixClaimedItems on an empty new game and expect no error. It should then load a fortress holding a log claimed by a gnome with no equipped items, and show that the walk reaches that log and calls Item.Abandon on it.